The blob-folder test in the service tests assumes the test assembly lies outside the blob folder. By default that folder is the temp folder, so the test breaks when the checkout or build output sits under temp. The test should hold wherever the code is checked out.

Right now the test takes `typeof(ServiceTests).Assembly.Location` as a path that must lie outside `host.Folder`. It expects an upload to a new file beside that assembly to fail with `ValidationFailed` and leave no file. It also expects a download of the assembly itself to return `NotFound`. The blob folder defaults to the temp folder, though. If the repository is built somewhere under temp, as CI agents often do, the test assembly lies inside the allowed area. Then the assertions fail for reasons that have nothing to do with the code under test.

I'll anchor the path on `typeof(object).Assembly.Location` instead. The core runtime library sits in the framework install, which is probably never under temp no matter where the checkout is. I could create a dedicated folder, but a known-outside existing file is still needed for the download check, and the runtime library gives both. The test should still assert that no stray file appears beside it. I'll also update the comment to explain why this path is used.